In the linking window, pressing Clear All wipes the cell's mapped values immediately. If the user then presses Cancel, the cell stays empty even though the user backed out. Clear should only change what the window shows. The cell should keep its area, time, source, indicator, unit and subgroup values until the user presses OK. After Clear followed by OK, the same cell object the caller passed in should come back to the caller, emptied.

Today btnClearAll_Click calls ClearMappedValues on _CurrentCellMapping.CellMap. That object is the caller's own DICellMapping, handed in through the CurrentCellMapping setter, so the clear writes straight through to the cell before OK or Cancel is pressed. I could snapshot the CellMap at the start and restore it on cancel. That needs a copy of Mapping, and I'd have to find every cancel path. It is simpler to leave the caller's object alone. On Clear I keep the caller's object aside in a new field and make _CurrentCellMapping a fresh DICellMapping, so the window shows blanks. The field is only set when it is null, so pressing Clear twice still keeps the caller's object and not the blank one. The setter resets the field, so a newly assigned cell starts clean.

On OK, the values the user entered end up in the blank mapping's CellMap. If a cleared object is waiting, I give it that CellMap and make it current again. Whatever the OK handler passes on afterwards, MappedValues probably among it, is then the caller's instance and not the placeholder. Cancel never touches the stashed object, so the cell is left as it was. The test should check both paths. After Clear the time, area and indicator boxes are empty. After Cancel, MappedValues is never raised and the cell keeps all six values. After OK, the handed object is the same as the cell and the six values are empty. No message boxes should appear.